The dictionary tests cover window field events but say nothing about two other parts of the ProjectCost wrapper. One is calling a Dexterity function such as ValidateUserId with plain .NET values. The other is wrapping a composite built over a ComponentValueCollection. We want tests that show a function call passes the script's result and out parameters back to the caller. They should also show that setting a component on a composite such as ZBudgetLookupReturnComposite updates the underlying collection. Without these, a regression in either path would go unnoticed.

The existing tests in this class work against ProjectCost.Forms and check window field values and event senders. No test calls a function or builds a composite. So I have no proof that out parameters returned by a script reach the caller's variables, or that writes through a composite's typed fields reach the ComponentValueCollection it was built from.

For the function, I don't want the test to depend on real Dexterity script logic. I'll hook InvokeAfterOriginal and set e.result, e.outOptionalParam2 and e.outOptionalParam7 myself. Then I call Invoke with a ref user id and out locals, discarding the out parameters I don't check. The test asserts the call returns true, that userName is "Lesson User", and that the nullable int userNumber is 7. Setting the parameters in an after-original handler also shows that handler changes win over whatever the script wrote. I'll unhook the handler in a finally block so it doesn't leak into other tests that share the static function object.

For the composite, I'll build a ComponentValueCollection with "zBudgetID" and "zProjectID" entries, wrap it in ZBudgetLookupReturnComposite, and set both ZBudgetId and ZProjectId. Then I'll read the collection by its keys. This pins down that the composite writes through to the collection and does not just copy it. That test needs a using for Microsoft.Dexterity.Bridge, which is probably where ComponentValueCollection lives. Nothing else should need to change.